The control-glyph image in menus does not work: assigning an input device to it throws instead of showing anything. It should show the right glyph for the configured control, matching whether the player uses a keyboard, a PlayStation pad or an Xbox pad.

Right now UIDeviceButton only has a public ControlType field and a SetInputDevice that throws NotImplementedException. Any menu that hands a device to it probably fails at that call. The character selection boxes are one such menu, since they are told a device on join. The file also carries a pile of unused usings, which I'll trim to InControl, UnityEngine and UnityEngine.UI.

I'll look up ControlType in Game.GlobalResources.DeviceButtonSpriteSets. If no sprite set exists for it, I return and leave the image untouched rather than throwing. Otherwise I pick the sprite from the lower-cased device name. A name starting with "keyboard" gets the Keyboard sprite, one containing "playstation" gets PlayStation, and anything else falls back to XBoxController. That fallback is a guess for unknown pads. The component writes to its Image, so I add RequireComponent(typeof(Image)). A test should cover the three name cases, a case-insensitive match, and a missing entry leaving the sprite unchanged.